A red point component with isEnabled off can still be registered by hand. When it is destroyed, it never unregisters, so its event handler and panel-close callback stay attached. Later events then call into a destroyed object. Such components should clean up like enabled ones do.

Right now OnDestroy returns early whenever isEnabled is false. Its comment says this mirrors Awake, on the grounds that a disabled component never registered. That no longer holds. The registration block, which registers HandleRedPoint with RedPointManager's eventDispatcher and adds OnPanelClose to the static panelCloseDelegate, can probably be reached by calling it by hand on a disabled component. Such an instance registers but skips UnRegister on destroy. The static delegate and the dispatcher then keep references to a dead MonoBehaviour.

I'd rather not drop the isEnabled check altogether. A disabled component that never registered should still skip UnRegister, as it does now. So I'll have the component remember that it registered: a private isRegistered field set right after the two registration calls. OnDestroy then returns early only when the component is disabled and also never registered. The enabled path keeps its current behaviour. I still need to check whether UnRegister copes with being called for a component that registered this way.

A test should register a disabled component by hand, destroy it, and then fire both its eventkey and a panel close. Neither HandleRedPoint nor OnPanelClose should run on the destroyed instance.